Several SQL provider behaviors that open a connection themselves open it directly on the underlying DbConnection, yet close it through the EF Core context in their finally blocks. The open and the close should go through the same path, so that the context's connection bookkeeping stays consistent.

In DropAsync, closeOnExit is computed from whether the DbConnection is already open. When it is not, the method calls OpenAsync on GetDbConnection() and then BeginTransactionAsync on the context. The comment even admits that the close happens through the context in the finally block. EF Core's DatabaseFacade keeps its own track of connection opens. A close through the context that was never matched by an open through the context is probably handled inconsistently. It may leave the connection open or trip the context's state. The fix is to call context.Database.OpenConnectionAsync() so both ends go through the same API. I am not pairing a raw open with a raw close, because BeginTransactionAsync and CurrentTransaction are already context-managed.

The same pattern exists in the Data, Metadata and ValidatorBehavior providers, so all of them need the same one-line change. The comment in DropAsync should be rewritten to describe the new symmetry. The closeOnExit check and the transaction assignment stay as they are. A test should call DropAsync on a closed connection and assert that the connection is closed again afterwards, both on success and when the command throws. A second case should check that a connection the caller already opened is left open.